During a restore, the overall progress bar hardly moves while the disks are being written, even though that stage is meant to carry most of the bar's share. Per-disk upload progress should advance the overall bar so users can see how far the restore has got.

Right now each disk other than the config file gets a contribution in the composite tracker. Its key is a ProxmoxActivity built from Operations.RestoreDevice and the disk's SourceFilePath, with OriginalDiskCapacity as its size and a weight of 9. The tracker probably matches incoming reports to contributions by activity. The per-disk upload seems to be reported as a Restore activity named by the backup file name, so the reports never match these keys and the write stage's share never fills.

I'll change the registered key to match what is actually reported: Operations.Restore with restoreFile.BackupFileName. I'd rather do that than change the reporter, which other consumers may rely on. I still need to check how ProxmoxActivity compares for equality, and whether BackupFileName is unique per disk, because two disks with the same name would collide in the tracker. Separately, the realm session now opens as RealmManagement, since the restore itself runs in the entity session. A test should send a Restore report for a given backup file name and check that the overall progress moves by that disk's weighted share.